Saving settings can fail with an IO or access error. When that happens today, the exception escapes from the save-placement button handler and from the automatic-attach path, and nothing is reported in the window. A failed save should be shown in the operation status text, and the window should otherwise carry on. A successful auto-attach should stay in place even if remembering the executable path fails.

Two places in MainWindow save settings without any guard. The save-current-placement click handler awaits SaveSettingsAsync and then writes a success message to OperationTextBlock. The auto-attach branch sets ExplorerExecutablePath and calls _settingsStore.Save synchronously, because that method is not async. If the settings file is locked, read-only, or sits on a broken path, the IOException or UnauthorizedAccessException propagates. In an async void click handler that probably reaches the dispatcher unhandled. In the attach path it would skip the early return, so the status message about a successful attach never stands.

I wrap each save in a try/catch filtered to IOException and UnauthorizedAccessException. I don't catch every exception, so that real bugs still surface. The placement handler shows a failure message built from ex.Message instead of the success text. The attach path keeps the attachment and overwrites the status with a note that the path save failed, then returns as before. The in-memory _settings changes remain either way. A test should make the store throw each exception type and check the status text in both paths, and also check that the attach session still exists.